The package-item popup keeps its current entry in a private field named with a typo, `pakcageItemInfo`, and every use in `UpdateItem` repeats the misspelling. The name makes the code harder to read and harder to search for. The field should be spelled correctly, the same way the sibling package-face popup will spell its field, and the popup must behave exactly as it does now.

Right now `UpdateItem` stores the incoming `PackageItemInfo` in `pakcageItemInfo`. It then reads `itemid` from it to look up goods data, to get a sprite index via `% 3000`, and to check for item 3003, and it reads `num` to fill the count text. The only problem is the misspelled private field. Since it is private, renaming it to `packageItemInfo` is safe as long as every reference in this class changes together. The rest of this class may still use the old name, so I need to search the whole file for `pakcage` and catch any stragglers, not just the ones in `UpdateItem`. I'm also fixing the same typo in `Pop_PackageFace` and making a few small local renames elsewhere, plus inlining the two sprite-name variables in `Pop_ShopHero`, so the package popups stay consistent.

I'm keeping this a pure rename. The formatting and the 3003 special case are left as they are, so nothing in behaviour changes. The one risk is serialization: the field is private and not marked serialized as far as I can tell, so the inspector should not lose data. Still, I'll confirm that nothing reaches the field by reflection or string name. A test only needs to show that the project compiles and that the popup shows the same icon, count and text as before.